The tutorial test for the dungeon summary checks the frame label against Localization.Get("tutorial_19"). If that key is missing or holds the wrong line, the comparison may still pass. I want the test to assert the exact English text the player should see, "Each star opens a chest. Take all three rewards.", so that a broken or changed string makes it fail.

Right now the assertion compares Frame.labelText.text with Localization.Get("tutorial_19"). The label is probably filled through the same lookup, so the test only checks that the two calls agree. It may not catch a missing key, a renamed key, or a tutorial step that shows a different key whose text happens to match. At this point the summary is open, the dungeon has three stars, and the hand points at the three reward chests in turn. The player should be told that each star opens a chest and that all three rewards should be taken, so I will assert that literal sentence.

I am not changing any localization data, only this one assertion. The other checks in the step, such as the summary being active, SummaryToTownBtn being hidden and the reward-collection loop, stay as they are. The test now depends on the English locale being active when it runs. I still need to check that this is how the test fixture sets things up.